The payroll form that handles check-lists, WEBCard posting, GPS listing, recalculation, rescission dismissal changes and moving servants between payrolls no longer builds. Its field accesses still refer to the old RPM field type, but the shared component library now exposes its field base under the SYRELIN name. The form also imports a models namespace it should not rely on. The form needs to compile against the current library again and behave exactly as before: same key lookups, same SQL text, same empty-payroll and configuration checks. This matters because the whole Folha project fails to build until every form follows the rename.

Throughout this form, the payroll object's properties (Chave, FolVazia, Compet, Tipo, Titulo) are read by casting them to RPMField and taking Value.ToString(). The same cast reads the keys of Desligamento and ResumoFolha objects, and in one place it is used to write a ServiVincul's CodVincul before setVlrObjChave. The file already imports Componentes.SYRELIN.Bases. The field base in the component library is now SYRELINField, so every RPMField reference here points to a type that no longer resolves, and the project cannot build.

The fix is to use SYRELINField wherever RPMField appears and to change nothing else. Each cast sits inside string concatenation for SQL or display text, inside a method call such as Funcoes.StrToInt or int.TryParse, in an equality check, or on the left of an assignment. In checkList, the test that FolVazia equals "1" short-circuits to true, and that check must stay the same. The runtime objects behind these properties are the library's field instances, so the explicit casts should succeed just as they did before, and the values flowing into the queries do not change. The WHERE clauses, the Firebird alias stripping in the rescission update, and the order and group clauses all stay as they are.

I could instead add a using alias that maps RPMField to SYRELINField and leave the body untouched. That would be a smaller edit, but it keeps the old name alive in a codebase that is moving off it. It also does nothing for the sibling forms that compare GetType().ToString() against full type names such as "Componentes.RPM.Bases.DateTimeRPMField". Those string checks compile fine and then silently stop matching, so they need a real rename of their own. A consistent rename across forms is clearer than an alias in some files and literal edits in others. Those string comparisons belong to other forms and still need a look there, but this file has none of them.

I also drop the using of Folha.models. Nothing in the code I am touching appears to need it. It is probably either unused or a namespace that no longer exists after the reorganisation, and either way it is a likely compile error or warning. Before removing it I will confirm that no type in the rest of this partial class, or in its designer half, still resolves through it.

Other parts of the Folha.forms namespace are going through the same rename of RPMClassBD, RPMField and the control types, so this file is one of several. Other helpers used here still need a check that they compile after the library change, though I expect them to be unaffected by this rename. They include frmRescisao.incWebCard, Conta.lancWCFolha, frmExbGPSFol, frmExbFuncAssocFol and ResumoFolha.getResumo.

Verification comes first from a clean build of the project. Beyond that, a test should confirm the unchanged behaviour. checkList must return true when FolVazia holds "1". The recalculation filter must still start with "where RF.CODIG_FOLHA = " followed by the payroll key. The "Mover para:" caption in BtnDefFolTrans_Click must still show the payroll title when the key parses above zero. Writing CodVincul through the new cast must still let setVlrObjChave locate the bond during the bases-only recalculation.